Tag-partner card packets come out with the version and side header fields in the wrong order, and decoding hands the values to the wrong fields. The header should carry version first, then side, and a write-then-read round trip should return both values unchanged.

The `TagPartnerCards` constructor takes version first, then side, as the test call `new TagPartnerCards(1, 2, ...)` and the check of `(back.Version, back.Side)` show. The codec gets this order wrong in two places. `Read` passes `side` where `version` belongs and `version` where `side` belongs, so even correctly parsed header bytes end up in the wrong properties. `Write` emits `payload.Side` before `payload.Version`, so the bytes on the wire are in the wrong order too. Because both sides swap, the mistake could partly hide itself in a round trip, so fixing only one of them would leave the result wrong. I need to correct both: pass the arguments in the constructor's order, and write Version before Side.

I still need to confirm that the header reads in `Read` take version first, then side. The counts and the hand, extra and deck body after the header stay as they are. The existing round-trip test does not pin the raw byte order, so I want an assertion that the first two written bytes are exactly 1, 2 for version 1 and side 2. The round trip should still return (1, 2). The separate SetupPairs check in the capability test belongs to the other change, not to this codec.